The DATA_RW40_RK_ interop struct only fits a 32-bit process. It fixes the buffer pointer at offset 12 and the buffer length at offset 16. On 64-bit, the 8-byte pointer runs over the length field, so any read or write through this struct goes wrong there. The struct should keep matching the native layout on both 32-bit and 64-bit processes. The pointer must stay at offset 12, with the length directly after it: offset 16 on 32-bit and 20 on 64-bit.

Right now DATA_RW40_RK_ is declared with LayoutKind.Explicit and Pack = 1. Each field has a hard FieldOffset. The eight small fields fill bytes 0 through 11: four UInt16 values (OpArea, OpAnz, DBNr, Offset) and four bytes (KMByte, KMBit, CPUNr, dummy). Buff, an IntPtr, sits at 12 and BuffLen at 16. That is right only for a 4-byte pointer. With an 8-byte IntPtr, Buff covers bytes 12 to 19 and BuffLen at 16 overlaps its upper half. The struct then has the wrong size and the length field aliases the pointer. The doc comment even says this layout only suits a 4-byte pointer.

The simplest fix is to let the marshaller work out the offsets. I'll switch to LayoutKind.Sequential, keep Pack = 1 and drop the FieldOffset attributes. With packing 1 and no padding, the first eight fields still land at 0 through 11, so Buff stays at 12. BuffLen then follows right after the pointer, at 16 for a 4-byte pointer and at 20 for an 8-byte one. I could instead keep Explicit and pick offsets based on IntPtr.Size, but attribute values must be constants, so that would need two struct definitions or conditional compilation. Sequential handles both cases with one type. I'll update the doc comment to describe the new offsets.

Field order now carries meaning, so no one should reorder the fields. Callers that allocate or copy by Marshal.SizeOf probably still work, but any hard-coded sizes or offsets elsewhere need a look. A test should check Marshal.OffsetOf for Buff (12) and BuffLen (12 plus IntPtr.Size), and Marshal.SizeOf equal to 16 plus IntPtr.Size, ideally run under both bitnesses.